The archer enemy script compiles with a warning and is hard to read. In the alternate firing branch of Attack, the offset arrow is spawned into a local that is never used. In fireBowTrue, every name-specific branch stores the archer's own AI component in a local called EnemyArcher7, whatever the archer's name. Several movement-script locals also carry names that do not match the archer they belong to. Please clean this up so the script builds without that warning and the names say what they hold. In-game behaviour must not change.

Attack alternates between two shots, switching on isAim. When isAim is true, the arrow is stored in the arrowPrefab field. Otherwise a second arrow is spawned at the same position, with the rotation turned by 3 degrees about Vector3.up. That result goes into a local called projectile3, which nothing ever reads. That is where the warning comes from, and it also suggests the object is needed later when it is not. I will call Instantiate and discard the result, which makes the `as GameObject` cast pointless, so I drop it too. The first branch still writes to arrowPrefab, and I leave it alone because that is a field other code may depend on.

fireBowTrue is a chain of `if (gameObject.name == ...)` blocks. Each one enables a Translate script or PatrolBehaviornew and disables ArcherEnemyAI on the same object. In every block the ArcherEnemyAI local is called EnemyArcher7, yet none of the blocks is for an archer 7. It simply points at this object's own AI, so I will name it archerAI everywhere. Every block has its own scope, so using the same name again is fine, just as it was with the old name.

The Translate locals for the first five archers already match their object names (EnemyArcher1a, 3c, 4d, 8h, 9i). For EnemyArcher1q7, 1r8 and 1s9, the Translate17/18/19 locals are called EnemyArcher10, 11 and 12. I will rename them to match the objects they serve, which fits the pattern the other blocks already follow. In the blocks for EnemyArcher6f, 20, 24 and 23, the PatrolBehaviornew local is always EnemyArcher6f, so it is wrong in three of the four. Since the name adds nothing, I will call it patrol.

The code's own repetition invites a bigger refactor: fetch ArcherEnemyAI once before the chain, or replace the chain with a table. I am not doing that here. Moving the lookup out would run a GetComponent on every call, including for archers whose names match no branch. It would also fail differently if a component is missing. Today a missing ArcherEnemyAI only fails inside a matching branch. I want a change that is rename-only and can be checked at a glance. A structural rewrite deserves its own review.

There are no edge cases in the logic itself, because I am not touching the string comparisons, the animation names ("ARCH_Run", "ARCH_Walk_Combat"), PlayMode.StopAll, fireBow = true, or the order of enabling and disabling. The one thing to check is that the new names do not shadow a field of the class. I will look at the class members for anything called archerAI or patrol before renaming. The same kind of cleanup goes with this elsewhere: dropping an unused bloodStain local around an Instantiate in DogAttack, and renaming newTransform to newTarget in a camera Start method. Both are equally behaviour-neutral.

For verification, the main check is a clean build with the unused-variable warning for this file gone. In play mode, each named archer should still switch to its own Translate or PatrolBehaviornew script, with ArcherEnemyAI turned off, when fireBowTrue runs. The alternating shot should still spawn the second arrow turned by 3 degrees. A test should confirm that arrowPrefab is still set on the aimed shot and left unchanged on the offset one.